The WPF project still depends on the Windows API Code Pack. In the interface-selection pages (the Bluetooth one and the J2534/USB one) and in at least one other file, the only tie to it seems to be a leftover using directive. That dependency is unwanted: it is an old package, and it gets in the way of keeping the build clean. I want these files free of it, building without it, and behaving exactly as they do now. Each page should show and log the same localized messages on load, on each button choice and on Next.

Each interface page opens with a using for Microsoft.WindowsAPICodePack.Shell.PropertySystem, and another file imports Microsoft.WindowsAPICodePack.Taskbar. In the pages I can't find any type from that namespace in use. Every localized string comes from Language.GetMessage, called with keys such as Appareil_non, Appareil_choisi, Appareil_ok, the B16_interface_* and J2534_interface_* titles, Traitement_choix, Recharger_db and Pas_recharger_db. Those calls go to the ObdDiagScan Language class, which is already imported through the ObdDiagScan using.

Dropping the Code Pack imports is the core of the job, but the bare name Language worries me. These classes are WPF elements, and FrameworkElement has its own Language property. Inside a page, an unqualified Language can therefore resolve to that inherited member instead of the ObdDiagScan type. That ambiguity is probably why the name needs care once the imports change. The safe move is to write ObdDiagScan.Language.GetMessage everywhere in these pages. A full name leaves no room for member lookup inside the class to pick the property.

I also looked at two alternatives. A using alias such as Language = ObdDiagScan.Language doesn't help. Member lookup within the class runs before namespace-level aliases are consulted, so the inherited property would still win. Keeping the package and living with the stray import defeats the point of the task. Full qualification is verbose, but it is local and mechanical, and it can't change which method is called.

Behaviour has to stay identical, so I will change nothing else. The amd() check still runs first and sets either Appareil_non with a disabled NextButton, or Appareil_choisi plus the Appareil_ok label. The switch that follows still gets the final say. Its default branch resets ahd to Interface.Inconnue, disables NextButton and overwrites the label with Appareil_non. The button handlers still set ahd, the title, the Appareil_ok message and the button brushes. The Next handler still logs Traitement_choix plus ahd through amf. It then logs Recharger_db or Pas_recharger_db depending on amh(), and in the Bluetooth page it navigates to BluetoothEtape0. Only the spelling of the Language reference changes in those lines.

Other work follows from this. The Taskbar import goes too, but in that file I still need to check whether any taskbar progress or overlay code depends on it. If something does, that feature needs a replacement, or the import can't go yet. The project's package reference to the Code Pack should come out as well, which means looking at the project file. The remaining files also need a search for any other Shell or Taskbar usage and for any other bare Language call inside a FrameworkElement subclass.

For verification, the first check is that the WPF project builds with the Code Pack reference removed. After that, a test or manual pass should cover each page in its three cases. The first is amd() returning false. The second is a valid interface matching a switch case. The third is an unmatched value falling into the default branch. In each case I'd check the label text, the NextButton state and the logged messages against the existing keys. Each choice button should set the expected ahd and title, and Next should log the right reload message and, on the Bluetooth page, open BluetoothEtape0.